Writing a DateTime field to a column breaks today. Any date other than DateTime.MinValue fails instead of being written. Dates written with time use a 12-hour clock without AM/PM, so 15:30 comes out as 03:30. Real dates should format correctly with a 24-hour time. MinValue and SQL Server's empty date, 1900-01-01, should still give an empty column.

The DateTime branch of the formatter treats two values as empty. The first check, against DateTime.MinValue, short-circuits, so MinValue works. Any other date reaches the cast `(DateTime)SqlDateTime.Null`, which cannot produce a value and throws. So the empty-column check blocks every real date. The SqlDateTime.Null comparison probably meant "a date that came back empty from SQL Server". In practice that value is 1900-01-01, so I compare against new DateTime(1900, 1, 1) and drop the cast. This matches only midnight of that day exactly. A 1900-01-01 value with a time part would still be printed, which seems right.

The second problem is in the DateWithTime format. It uses "hh", the 12-hour hour, and there is no AM/PM marker, so afternoon times become ambiguous. Switching to "HH" fixes it. The date-only format stays as it is. A test should format 2026-03-05 15:30 with DateWithTime set and expect "2026-03-05 15:30". Ideally tests should also confirm that MinValue and 1900-01-01 both give an empty string.